The loop that reads each pipe-separated line, formats its fields and writes the fixed-width record sits inside a try block, but it is indented at the same level as the try itself. The closing braces then stack up confusingly at the end, so it is hard to see which brace closes the loop and which closes the try, and whether the write happens per line or once. I want this block laid out so its nesting is obvious at a glance, with no change at all to what the sync service writes.

Inside the try, the code loops while `lector` is not at end of stream. For each line it clears `dato`, splits the line on '|' into `itemsSeparados`, and walks `camposGenerar.Count` positions. For each position it switches on `fieldsCampos[ix].dbType` and appends a formatted piece to `dato`: a 14-digit timestamp for DateTime, the "0000000000.0000" pattern for Double and Int32, right padding to `Size` for String, "1" or "0" for Boolean, and the raw value otherwise. After the inner loop it calls `escritor.WriteLine(dato)`. Any exception goes to the bare catch.

The logic itself is fine for this task. The trouble is layout. The `while` and its body start at the same column as `try`, so the body looks like it sits beside the try rather than inside it. The block ends with two closing braces at the same indentation, one for the while and one for the try. A reader checking whether `WriteLine` runs once per input line, or whether the loop is really covered by the catch, has to count braces by hand. That is where a future edit is likely to put code in the wrong scope.

What I'm doing is shifting the whole while block one level deeper: the loop header, its body, the for loop, the switch, every case and the `WriteLine` call. Then the while's closing brace sits one level in from the try's closing brace. I'm not adding, removing or moving any brace, so the scopes stay exactly as they are. `WriteLine` stays inside the while and after the for, which means one record per input line. I considered also tidying the Boolean branch or merging the identical Double and Int32 cases. I'm leaving those alone because any such change would blur a review that should be whitespace-only.

The comments inside the switch describe real behaviour: the format width, culture-dependent separators, PadRight not truncating, and unhandled types being copied unpadded. They move with their cases word for word at the new indentation. Editing them here would mix wording changes into a formatting change.

Edge cases don't change, because the compiled code is the same. A line with fewer values than `camposGenerar.Count` still throws while indexing, and that is still caught by the same catch. An empty stream still writes nothing. Nothing else in the file or the project needs to change.

For checking, a whitespace-insensitive comparison of the block before and after should show no differences, and that is the main thing to confirm. If there is a test around this conversion, it should feed a small sample with one of each type across several lines. The output file should be byte-identical before and after, with one output line per input line. A short input line should still end up in the same error path.